The CNAB remittance screen colours each title by its situation, but the situation names it uses (accepted, previously sent, sent with occurrence) don't match how we now describe a title's state: apt to send, awaiting bank return, refused. The colouring needs to follow the renamed situations so the screen keeps building and highlights titles correctly.

Right now the switch on objTitulo.Situacao paints a title green (FillColors.Success) when it is Aceito, amber (Warning) when Enviado_Anteriormente, and red (Danger) when Enviado_Com_Ocorrencia. The Titulo_Remessa.eSituacao enumeration is being reworked to Apto, Aguardando_Retorno and Recusado, so these case labels stop compiling. I map each old meaning onto its new counterpart: an accepted title is one apt to go out, a previously sent one is awaiting the bank's return, one sent with an occurrence is refused. The colours stay paired the same way, so the visual meaning for users doesn't shift.

The alternative would be to keep the old enum names alongside the new ones, but that leaves two vocabularies for the same state; a straight rename is cleaner, matching the parallel NaoValidados to Nao_Validados cleanup in the Bordero filter. Any other value still falls through to whatever the switch does after these cases. Every other use of eSituacao still needs a look, and a test should check each situation gets its expected fill colour.